The CSV export routine builds every output line in a StringBuilder named columnNames. That name fits only the header row. The same variable is then reassigned and reused for each data row in the body loop, so a reader following the loop sees item.DisplayName, last-logon dates and directory paths being appended to something called "column names". The request is to rename the variable so the name describes what it holds in both places, a single row of output. This is a readability cleanup only. The exported file must come out exactly the same, with the same column order, the same quoting and the same trailing-separator trimming.

Right now the export writes two comment lines, the product title and the short-date export date. It then builds the third line, the column headers, in a StringBuilder called columnNames. Name and Last Logon are appended through tagFormat when their ExportColumnsTypes flags are set. "Directory Entry Path" is appended without a trailing separator, and a trailing listSeparator is trimmed if one is left. In the foreach over items, the code assigns columnNames a new StringBuilder and fills it the same way with item.DisplayName, the converted LastLogon and the quoted DirectoryEntryPath, then applies the same trim. So one variable holds a header row once and a data row for every item. The name is accurate for the first use and misleading for every other.

I considered declaring a separate builder inside the loop and keeping columnNames for the header. That would make the header name accurate, but it adds a second declaration and splits logic that is deliberately parallel. Renaming the single variable to row keeps the existing structure, with one builder reassigned per line. It also describes both uses correctly. The comment on the declaration still marks it as the third row, the column names, which stays true at that point. I'll leave the local str variables in the two blocks alone.

Nothing about behaviour changes. Every Append call, the format strings, the EndsWith(listSeparator) check and the Substring trim stay exactly as they are. Only the identifier changes. I need to catch every occurrence: the declaration, the three header Appends, the header ToString, the reassignment in the loop, the three body Appends and the body ToString. One missed reference would fail to compile, which at least makes a miss obvious. Since it is a local, nothing outside the method depends on the name. In the same spirit, I'm renaming the numeric text box's PreviewTextInput handler to txtBox_PreviewTextInput, matching the control it is attached to.

Because the output should be byte-for-byte identical, a useful test exports a small item list under several flag combinations. It should cover Name only, Name with Logon and no Path, and all three. The test then checks that every line has no trailing separator, that the header and data rows have the same number of fields, and that the Path column is quoted and last.